The character pop-up script puts every opening brace on its own line, for the class, its methods and each if/else. That differs from the same-line brace style used elsewhere in the project, which makes it the odd one out and noisier to review. Please bring this script in line with the same-line brace convention, including the method-name spacing, so it reads consistently with the rest of the codebase. Behaviour must not change at all: card preparation, the grow checks, resource spending and the analytics events should work exactly as before.

Right now the script uses Allman-style bracing throughout. The class declaration, PrepareCard, Grow, the clamp of setIndex above 4, the branch on whether charLvl is below charMaxLvl, and the guards in Grow all have their opening brace on a separate line, and the else sits on its own line between closing and opening braces. Method declarations are written without a space before the parameter list, as in PrepareCard(int _characterID) and Grow().

The need is purely one of consistency. The wanted form keeps the brace on the same line as the declaration or condition, puts "} else {" on one line, and puts a space between a method name and its parameter list in declarations. Nothing about the logic is wrong, so the only reason to touch the file is readability and a uniform style.

I could run a formatter over the whole file, but that risks reflowing comments, the tab-aligned field comments such as the one on characterSprites, and the blank lines in ways nobody asked for. I would rather adjust only the brace placement and declaration spacing by hand. Call sites like ProfileManager.UpgradeCharacter(characterID) and AnalyticsManager.Instance.ResourceEvent(...) keep their existing form with no space, because the convention only seems to apply the space to declarations. I'm leaving the conditions themselves untouched, including the long allowCharacterGrow / charUnlocked / charMaxLvl guard, and the negative amounts passed for spent coins and gems.

The thing to watch is accidentally altering semantics while moving braces: an if losing its block, an else binding to the wrong if, or a return drifting out of its guard. Every block here keeps its braces, so there is no dangling-else risk, but I'll check each early return in Grow still sits inside its condition and that the else in PrepareCard still pairs with the level check. Unity's serialized fields aren't affected by whitespace, so inspector references such as charactersMenu and characterSprites stay intact.

Nothing else has to change with this. A behavioural test would be the same as before: PrepareCard with a level at the maximum should show "-" for next damage and both costs, setIndex should clamp to 4 at high levels, and Grow should return early when growth isn't allowed, the character is locked, it is at max level, or evo1/evo2 can't cover the cost. It should emit a ResourceEvent only for a positive cost. Compiling cleanly and seeing those outcomes unchanged is enough to confirm the reformat is safe.